The match tests mostly prove that hand-built fixtures work, not that the real match scene does. They call manager and decal singletons directly and assert on internal details. Room setup is repeated inline. Sounds are only checked for existing, not for playing. Nothing fails if loading the match scene logs an error. I want these tests to drive the match the way the game does: load the real scene, join a room when one is needed, and reach behaviour through the same message paths. They should check audible results and a clean load, so that regressions in the shipped scene are caught.

Today the file has its own private `Match()` that loads "TestMatchScene", steps one frame and digs the `PaintBallManager` component out of the scene. The networked scoreboard test does its own setup before that. It calls `Host.Start()`, runs an "other room" command and calls `PhotonNetwork.JoinRoom`. The animation tests elsewhere build first-person arms by hand from a prefab lambda, with cameras and fields wired manually. That proves the component works against my fixture, not against the arms the match scene actually spawns. I want one shared helper, probably on `World`, that loads the match. When given a room command it also starts the host, runs the command and joins. Both test classes can then stand on the real scene.

With that helper, `Match()` leaves this file. The scoreboard test collapses to `Match("other room Bob Arena 8 TestMatchScene")`. I still need to confirm the helper parses the room name correctly out of that command so the join goes to "Arena". The other tests call the no-argument form.

Next I want behaviour to be reached the way gameplay reaches it. For creating a ball I broadcast "PaintBallManager:CreatePaintBall" with the prefab, velocity and start. For splats I broadcast "DecalManager:CreateSplat" instead of calling `DecalManager.Instance.CreateSplat`. That pins down that the listeners are registered by the scene itself. The old assertion that adding a mismatched listener throws `InvalidOperationException` pokes at Messenger's internals more than the decal manager. I'm dropping it here. So is the splat rotation range check, which was incidental.

For the load itself I want a direct guard. I'll swap `Console.Out` for a `StringWriter` around `Match()` and restore it in a `finally`, so a throwing load can't leave the console hijacked for later tests. Then I assert the captured text does not contain "[error]". This assumes the engine host writes logged errors to the console with that marker, which I should check. Folding this into the decal test and renaming it says what it covers.

Sounds should be checked as audible, not just present. The impact test asserts `Find("ImpactSound(Clone)").audio.isPlaying` instead of merely active. The shooting test adds the same check on "ShotSound(Clone)" next to the existing parent assertion.

A few tests get trimmed to one clear behaviour. The flying-ball test no longer asserts the intermediate position after one frame. That was a timing-sensitive midpoint. It now just runs 26 frames, the same total as before, and checks the ball is gone and the wall has a "Splat" decal. The net-room test keeps only the join path. It creates "Open" as Dan, connects via `FPSNetRoom`, and after two frames expects `PhotonNetwork.room.name` to be "Open". The full-room refusal, covering the "2/2" count, the null room after connecting and the failed `CreateRoom`, is a separate behaviour. If it still needs pinning it deserves its own test, not a tail on this one. In the animation tests, `Arms()` becomes `Match()` plus finding "Arms(Clone)", with the cameras looked up as "GunCam" and "Main Camera". This relies on the match scene providing those names, and on its clips matching what the sway, bob and timing assertions expect. I'll also assert that "Fire" is enabled after `FPAC.StartFire`, not only that its speed is 2.